The UI and gameplay scripts are full of redundant explicit casts. Examples are `((Component)x).gameObject` on values that are already components, `(SomeType) null` returns, and casts of `AddComponent<T>()` results to T. These make the code hard to read and review. Please remove them across the affected files, including the lobby field synergy part, without changing behaviour.

In LobbyFieldSynergyPart, the locator array elements are cast to Component before `.gameObject` and `GetComponent<LobbyFieldSynergyUpDownArrowSwitcher>()`. The early returns in `GetIconMaterial` and `GetSwitcher` also cast null to the method's own return type. The element type is probably already a Component subclass, so the upcast adds nothing. A typed null is redundant when the return type already fixes it. The same pattern appears in the other scripts: `(System.Action) null` and `(ImageFail)null` arguments, a `(Texture)` cast on an image, and `(Texture) new Texture()`. I still need to check that overload resolution stays unambiguous wherever I drop a cast on a null argument.

Removing the casts is preferable to wrapping them in helpers, because the casts do no work. The one risk is an element type that hides `gameObject` or `GetComponent` with a `new` member, since dropping the upcast would then bind to a different member. I'll check those types before editing. The loop bounds and the `Mathf.RoundToInt` arrow logic stay as they are. A test should confirm that the icons are shown and hidden for synergy counts below and at the locator length, and that out-of-range indices still return null.